The auto-switch controller's "waiting for quota" state has a name that reads awkwardly next to the other states, and that name is what gets shown and compared elsewhere. Rename it to WaitingForQuota so the state names read consistently, with no change to when the state is entered.

Right now, when an attempt finishes, the controller picks its next state. A fault gives Faulted. If the controller is not enabled, it gives Disabled. If it is enabled, it gives Monitoring when QuotaWaitSource() returns null and QuotaWaiting otherwise. The account shown is the candidate when the attempt committed and the source when it did not. The only thing I want to change is the enum member's name. The selection logic and its priority stay exactly as they are, and so does the comment that explains that priority, except that it now uses the new name. Doing a full rename is cleaner than adding an alias, because an alias would leave two names for one state.

The AutoSwitchState enum itself has to change, and so does every other reference to QuotaWaiting. That probably includes UI text mapping, logging, and any switch over the states. I still need to search for those. If the state is ever serialized or persisted by name, stored values could stop matching, and I need to check that too. A test should pin down that an enabled controller with a non-null wait source ends in WaitingForQuota, that a null wait source gives Monitoring, and that a fault still gives Faulted.